When opening a document throws, for example because the file cannot be read, the viewer stays in its opening state. The blocking progress never closes and the user sees no error. A failed open should end the opening state, hide the progress and show the error message, the same way a folder without documents is handled.

Both open paths start a background task that calls ShowDocument or attaches page tracking, and neither task has a continuation. If the load throws, the fault sits unobserved on the task. IsOpening stays true and the blocking progress on XpsRenderViewModel is never hidden. I plan to chain a continuation that runs only on a fault, with TaskContinuationOptions.OnlyOnFaulted, to both tasks. It sets IsOpening to false, then marshals to the UI thread through DialogService.UiThreadDispatcher to hide the progress and call ShowError with the inner exception's message. Wrapping each body in try/catch would repeat the same cleanup in two places. A single shared handler keeps the two paths consistent.

Edge cases: load.Exception is an AggregateException. Taking InnerException works for a single failure, but if there are several, only the first message is shown. IsOpening is set off the UI thread, so I should check whether its change notification is safe to raise from there. The signing and save code also changes: the stream is registered only after every writer succeeds, and the signing catch now keeps the cause's message and no longer re-wraps a SignatureException. A test should open an unreadable file and assert that IsOpening becomes false and that the error dialog receives the message.